Several variable names in the Achievement class give no hint of their meaning. Examples are `num` and `num2` in the progress update and `mGroup` in `Load`, where the m prefix wrongly suggests a member field. Readers have to trace the logic to see what each value holds. We want descriptive names with no change in behaviour, so this code is easier to maintain and review.

In the progress update, `num` is the completion percentage computed from `count` over `mCount` and clamped to 100. `num2` is the difference between that and the stored `mPercent`, and it is passed to `GameCenter.SetAndroidAchievement`. I'll call them `percent` and `steps`, because those names say what each value is. `steps` also fits the Android call, which probably takes an increment rather than an absolute value, though I should confirm that signature. In `Load`, the loop variable `mGroup` looks like a field because of the m prefix. I'll rename it to `group`, which matches how the rest of the codebase is being cleaned up.

This is a rename only. The arithmetic, the clamp, the comparisons against `mPercent` and `mNumsteps`, and the order of the `Save()` and state updates all stay exactly the same. I'll check that no other local in the same scope already uses `percent`, `steps` or `group`, so nothing gets shadowed. I also have to update every use inside each block. A test isn't strictly needed, but a quick check that achievement progress still reports and persists the same values would confirm the behaviour is unchanged.